In the DataUpgrade class, some OLE DB types are written with a partial namespace prefix, such as OleDb.OleDbDataAdapter and Data.OleDb.OleDbTransaction. Elsewhere the same types use their short names, such as OleDbCommand. This mix makes the code harder to read and search. It should use one consistent style, with no change in behavior.

DataUpgrade already uses the short form in places. For example, cmdSkipInfo is declared As New OleDbCommand, which means the System.Data.OleDb namespace is probably imported at file or project level. Next to it, dtskIp is declared as OleDb.OleDbDataAdapter, and dbTran as Data.OleDb.OleDbTransaction. Both names resolve to the same types, so this is only style drift. The same drift shows up in DataManager, DBManager and LookupsHandler, and I'm cleaning those up in the same pass. I'll drop the prefixes, not go the other way and fully qualify everything, because most of the surrounding code already uses the short names and the import is there to support them.

The one thing to check is that the short names bind to the System.Data.OleDb types and nothing else in the project defines an OleDbTransaction or OleDbDataAdapter. If that holds, the code compiles the same way and behaves the same way. A build is enough to confirm it. No new test is needed.